In this settings dialog the cash drawer code picker never gets any choices and never shows the code that is currently stored, so users cannot see or change which machine's cash drawer is used for cash-in. The picker should offer "none" plus each server machine, with the stored code preselected, and behave like the main settings dialog.

Today the dialog's load routine sets up the master machine selection but never fills CashInCashDrawerCodes or SelectedCashInCashDrawerCode. OnDisappearing writes SelectedCashInCashDrawerCode.Item1 back only when the selection is not null. Since nothing is ever selected, the stored code is always left as it was and the picker cannot change it. I will build the list from the same machines collection that the master machine choice already uses. It starts with a (null, null) entry for "none", followed by one entry per machine: PosMachineIndex as a string, and Name falling back to "". This is the shape the comment says SettingsDialogViewModel uses, so both dialogs store the same codes. The selection is found by matching Item1 to SettingsService.CashInCashDrawerCode.

There are two edge cases. A stored null matches the "none" entry, so closing writes null back, which is harmless. A stored code that no machine has any more leaves the selection null, and the existing null guard keeps the stored value. The only change needed in OnDisappearing is its comment, which no longer matches why the selection can be null. A test should check three things: a stored index preselects the matching machine, null preselects "none", and an unknown code survives a close unchanged.